The nested file entry in the keyed file store exposes its persistence method under the unclear name `Add3`. The name doesn't say that it writes the object to disk. Give it a name that describes what it does, so callers and maintainers can read the store's code without guessing.

The entry returned when a key is added to `KeyedFileStore` is a `FileEntry`, and its `Add3` method creates the owner's `_Folder` directory and serializes the value to a file through `SerializationHelper.SaveToFile`. That is a save operation. Nothing about "Add3" conveys that, and the number suffix hints at variants that don't exist here. Renaming it to `Save` matches its behaviour and reads naturally at the call site, where the freshly created entry writes its initial value right after registration in `_ObjectMap` and `_FileToEntryMap`.

This is a pure rename, so behaviour stays the same. The call site uses `ret`, typed as `IResolver<TInternalObject>`, so `Add3` is probably declared on that interface too. I need to rename it there and in every other implementer and caller across the project, or the build breaks. Existing tests that add a key and check the file lands on disk should keep passing without logic changes. Only references to the old name need updating.